During an Android SD wipe, a failure recorded earlier in the operation does not stop the run. The code still enters the wait-for-clear-finish loop and the storage-read polling loop. A failed wipe should end promptly rather than waiting or polling as if it were still in progress.

The wipe runs in two phases. First it registers `re.SDwipeCallback` and waits with no time limit until one of three things happens: `re.isClearfinished` becomes true, a "failed" notice arrives, or the device goes offline. Then it polls storage reads, giving up after 5 incomplete reads in a row. Neither loop checks the local `success` flag. So if something earlier has already set `success` to false, the method still sits in the unbounded first loop. That loop can only end on a device event or a cancel. After it, the code still does the polling.

The smallest fix is to add `success` as the first term of both loop conditions. Each loop is then skipped, or left at its next condition check, once a failure is recorded. Where in the method `success` gets set is worth a look. If a loop body sets it to false, this also ends the loop on its next check. Putting it first short-circuits the other checks. A test should start from `success` false and assert that neither loop runs and no storage reads happen.